In the free-view chart, the target-speed (V-soll) series for each motor is named exactly like the actual-speed series. When both are plotted together they are indistinguishable, and the chart may refuse to hold both. Give the target-speed series distinct names.

The dictionary of V-soll series gives Motor1 and Motor2 the names "M1:Geschwindigkeit" and "M2:Geschwindigkeit". Their tags already say "V-soll, [mm/s]" and "Position, [mm]". The measured-speed series is probably built elsewhere under that same name. Series names in a Chart's SeriesCollection should be unique, since lookup goes by name. A clash would then cause an error, or one curve overwriting the other, when a user picks actual speed for Y1 and target speed for Y2. The names are also what the legend shows, so users cannot tell the two curves apart. I still need to check where the actual-speed series is defined.

The smallest fix is to rename only the Soll series, to "M1:Geschwindigkeit-Soll" and "M2:Geschwindigkeit-Soll". The existing actual-speed name stays as it is. Colours, chart type and tags stay the same. Code that looks series up by the old Soll name still needs checking. A test should load a log file, select position on X with actual and target speed on Y1/Y2, and assert both series names and the "Position, [mm]" axis title.